The profile-picture test in ScreenTests repeats the same frame-pumping wait loop in two places. It steps the host and sleeps until a condition holds or an iteration cap runs out. The duplication makes the test harder to read and easy to let drift apart if one copy changes. I want both waits to share one bounded wait so they stay consistent, without changing what the test asserts.

Today the test waits twice with hand-written loops. Each loop runs up to 500 iterations, calling Host.Frame() and sleeping 5 ms per pass. The first loop waits while any friend's _profilePic.sprite is still null. The second waits until the coroutine wrapped by Then sets done. Both loops carry the same bound and timing, inlined. I plan to pull this into a local function inside the test method that takes a Func<bool> readiness predicate and loops while it is false. Keeping it local rather than putting a helper on SceneTest keeps the change inside this one test, since no other code changes alongside it.

The first condition has to be negated. "Any sprite is null" becomes "All sprites are non-null", which gives exactly the same stopping point. The bound, sleep and frame stepping stay identical, so timing behaviour is the same. The loop still exits quietly when the cap is reached. The existing assertions right after each wait are what catch a timeout: Assert.All on the sprite sizes, and Assert.True(done). No new test is needed, because the current assertions already pin down what the waits are for.